The color-text parser that turns strings like "BYLAYER", "BYBLOCK", an ACI number or "r,g,b" into a Color upper-cases the input three separate times just to check the by-layer/by-block keywords. This is a small cleanup. The keyword check should read clearly, do the conversion once, and behave exactly as it does now.

Right now the parser splits txt on commas into rgb. When byLayerBlock is set, it then calls txt.ToUpperInvariant() up to three times. Twice are to test for "BYLAYER" or "BYBLOCK", and once more inside the ternary that picks index 256 for BYLAYER or 0 for BYBLOCK. Nothing is broken, but the repeated conversion is noisy and wasteful. Someone reading it has to check that all three calls really compare the same value.

I'll upper-case txt once into a local next to the other declarations and compare against that local in both places. I could convert only inside the byLayerBlock branch, but the other branches never use it and the cost is trivial. A single up-front local keeps the condition on one readable line. Case-insensitivity stays invariant-culture, so mixed-case "ByLayer" still maps to 256 and "byblock" to 0. The ACI and RGB branches are untouched. A test should pin those two keyword mappings, check that byLayerBlock false skips them, and check that numeric 1–255 still goes through setColorIndex-style parsing as before.